Several switch statements in the board control code copy their subject into a throwaway local first: the stage number in one place, and the GameObject tag in the registration and clearing methods. The indirection adds noise and should go, with no change in behavior.

Right now the stage-based index selection stores BaseGame.game_stage in a local int and switches on it. Resist_BoardGameobject and Clear_GameObject each store the incoming object's tag in a local string and switch on that. None of these locals is used anywhere except as the switch subject, so I can switch directly on BaseGame.game_stage and on the parameter's tag. Reading a static field or the tag property once in the switch expression gives the same value the local held. Every case label and case body stays as it is. A string switch on a null tag would behave the same either way.

This belongs to a wider tidy-up that also touches the tutorial's SetChangeEvent, so I'm only doing the mechanical inline here. I won't restructure the switch bodies. A useful test is to register and clear objects tagged "wall" and "road" and check the right lists update. Stage 4 should still pick its index from tutorial_05.